The legacy presentation-panel tests do not cover the magnet. Pressing the panel's magnet button should start note snapping and show the editor's message popup, "Choose where to snap", behind the panel shield. That popup's close button should end snapping and clear both. This flow should be exercised and pinned down so it cannot silently break.

The existing test covers the presentation panel up to the recorded bubble's audio clip, then checks that EditorScenes.Report() is empty. The scene builders have nothing for the magnet. So I give the panel a MagnetButton wired to ShowMagnetUI. I build and register an EditorMessagePopup whose message is localised from the PromptSnapTarget key and whose close button calls CancelButtonPressed. I also set HideOnClickAnyButton on it. Extending this same test reuses the panel state it already reaches, which is cheaper than a separate fixture.

After clicking the magnet, the test should assert that ShapeManager.Instance.isSnappingForAnnotation is true, the popup is active, and the panel shield is up. It should also check that the message text reads exactly "Choose where to snap". That check proves the localisation key resolves, not just that some text exists. Then it clicks the close button and runs the engine for a moment so hide animations finish. At that point both the popup and the shield must be inactive, and the report must still be empty.